The sharing tests repeat the same dialog-answering code in several places. The handling of the sharing warning (note it, press OK) is copied inline into three drivers. The advanced-share test opens its own folder chooser inline, even though a chooser helper already exists that handles only one path. The timer loop that answers whatever dialog is open sits privately in this test class, so the other test classes build their own ad-hoc timers. The answering code should live in one place and be reusable across test classes, so that a fix reaches every test at once.

Today this test class holds a private static Drive method. It starts a WinForms timer with a 100 ms interval. On each tick, unless an answer is still pending, it walks Application.OpenForms newest first and asks the supplied answer function for an action. The first action it gets back is queued with form.BeginInvoke, so a dialog that action opens is answered by ticks running inside that dialog's own message loop. Three drivers in this file each spell out the same inline lambda for sharing_warning: add "warning" to result, then click ButtonOK. The advanced-share driver also writes its own chooser lambda. It shows the folder of files[0], selects each ListView item whose Tag is in files, and presses the button labelled with local.getString("Form", "Browser_Button_Add"). That duplicates most of Choose, which takes a single path only.

The Drive pattern is generally useful, and the other test classes still hand-roll timers. The portrait test polls for RalvobexDiyHeadForm, and the web-template test polls for WebTemplateSelectForm and WebTemplateOptionForm. So I move Drive, unchanged in behaviour, into the shared base class next to WhenOpen. Both become protected so derived test classes can call them. The portrait test can then use WhenOpen in a using block, and the web-template test can probably use Drive. That is the "what else has to change" part: the base class gets Drive, WhenOpen's visibility widens, and the other classes switch over. I need to confirm nothing else in this class shadows or relies on the private copy.

For the chooser, I considered keeping the inline multi-file lambda and leaving Choose alone. But the two differ only in how many paths they select. I make Choose take params string[] paths instead. The existing call Choose(dialog, path) still compiles, and the advanced test can pass files directly. The folder case needs care. Previously a folder was detected with Directory.Exists(path). Now I treat the input as a folder only when exactly one path is given and it exists as a directory. Otherwise I show the directory of paths[0] and select the items whose Tag is in paths. This assumes all files share one folder, which the old inline code also assumed by using files[0]. An empty paths array would throw on paths[0]. No caller passes one, so I leave that as it is.

The warning lambda becomes a small static Warning(sharing_warning, List<string>) that returns the action. I give it a comment noting that OK only takes effect once the warning's countdown ends, which is why the driver keeps retrying on later ticks. All three drivers then reduce to one line for the warning. That keeps the "warning" marker text identical everywhere, which matters because tests assert on result.

One subtlety in keeping the behaviour the same: the old inline chooser was checked with an `as` cast and a null test. The new code uses an `is` check followed by a cast. The outcome is the same, and the order of checks in the answer function stays the same. The warning is still checked first, then the chooser, then AddShareAdvanceForm.

Tests should pin down three things. The advanced-share test still selects every requested file and ends up with the same links. The single-path basic wizard still works when given a folder and when given a file. The result lists still contain "warning" exactly where they did before. The portrait and template tests should keep passing after moving to the shared helpers.